The document line entity classes in the MG_Documenti namespace, including DocumentoCorpoRiferimentoMG, are sealed into a single declaration. That means extra members, such as helpers or customizations, can't be added from a separate source file without editing the entity file itself. They should be extensible that way, so hand-written code stays apart from the entity definitions.

Right now DocumentoCorpoRiferimentoMG is declared as a plain public class deriving from BaseEntity and implementing IEntityWithTypedKey with its nested key type. It carries the DataContract (IsReference) and MetadataType attributes. Because it isn't partial, any other declaration of the same name in the namespace would clash. So extra logic would have to go into this file, mixed with the entity metadata and property-change plumbing. Marking it partial fixes that and changes nothing else. The base type, interface, attributes and members all stay as they are. Inheritance or extension methods would be the alternatives, but a subclass changes the serialized type and the key typing, and extension methods can't hold state or implement interfaces.

The sibling entities need the same treatment for consistency. DocumentoCorpoProvvigioniMG and DocumentoCorpoLottoMG get it too, and the other entities in the namespace probably do as well. Any other partial declaration must use the same accessibility and must not repeat conflicting base types. A build that includes a second partial file for the class is the check that matters.